The sidescan mosaic has no test coverage. Synthetic composite logs should show the mosaic placing quads on both port and starboard at the right swath width, square to the direction of travel, with each segment finding its texture patch. The synthetic log writer also lets a test set a per-ping heading. That is misleading if the track direction should come only from the logged positions. Tests should describe a log by position, depth and range alone.

The fixture's Ping carries a Heading field. The writer puts it into every frame at a heading slot in the sl2 and sl3 offset tables, between latitude and time. Each ping's position steps north by 40 units of LowranceY per Step, so the direction of travel is already fixed by the positions. The mosaic tests I'm about to write expect port quads at a bearing of 270 and starboard at 90 from the track point. I want that to follow from the positions, not from a heading value that happens to default to zero. I should still check how the importer treats that field. If the field stays in the fixture, it suggests heading is a knob tests can turn meaningfully, and it could hide a case where geometry quietly depends on it.

So I'm dropping Heading from Ping, removing the heading offset from both tables, and writing time through index 8, the table entry that heading used to occupy. Both tables must stay aligned with the comment and with the put calls. Otherwise time would land at the old heading offset, 128 or 112, instead of 140 or 124. The heading bytes are left at the frame's initial fill, probably zero. Other tests that set Heading need a check, since they will no longer compile. The new tests should pin the swath, about sqrt(6.096² − 3.048²) metres for a 20 ft range at 10 ft depth. They should also pin the port/starboard bearings, an even split between the sides, and two texture patches matching each side's reader output.